Reading stored media frames rejects the wrong checksum outcome. Frames whose checksum verification reports the data as corrupted are accepted, while the check throws on a different result. Tampered or damaged frame data should be refused when read; frames without a checksum should still load.

Right now ThrowIfInvalidChecksum skips frames with no Checksum. For the others it calls SimpleChecksumDigitalSignature.VerifyDigitalSignature with the data, the frame Time and the checksum. It throws GeneralMediaException only when the result is DigitalSignatureResult.Invalid, so a Corrupted result falls through and damaged data is read as good. The fix is to compare against Corrupted instead. Invalid then joins the other results that pass. I still need to check in the enum what Invalid really signals; it probably means the signature could not be judged, not that the data fails it. I am keeping the existing exception message as it is, and I am updating the comment so it names Corrupted.

Tests should pin four things. A frame with no checksum loads. A frame whose verification returns Corrupted throws GeneralMediaException. A matching checksum passes. An Invalid result no longer throws. Separately, the container module is starting to register MediaFileFormatHandler and StoredFrameConversionService. Whether that wiring reaches this check still needs a look.